The test that opens the substance and inventory screens only checks that the screens become visible. It never checks any value on the substance screen. The test should also confirm that a substance amount granted through a debug key shows up correctly once the screen opens.

Today the scripted input presses F1 to fill the quick bar. It then clicks the Substance button, clicks quick slot 1, and clicks the Inventory button. The test asserts that both screens are active and walks through the inventory slots. Nothing in it reads the contents of the substance screen, so a broken substance amount display would pass unnoticed. I want F2 pressed right after F1. F2 is probably the debug key that grants substances, though I still need to confirm that in the input handling.

With F2 added, I can read substanceEntries[5] on UISubstanceScreen.instance, find its "SubstanceAmount" child, and check the BitmapTextRenderer text. The value to pin is exactly "2000". I am pinning it as text because that is what the player sees, and reading the backing count would skip the formatting step. Index 5 and the amount 2000 depend on how F2 is set up, so I should check both against that code. F2 goes before the clicks so the screen draws the granted amount when it opens.